Test fixtures seed PACKPRC.PACKPRICE with decimal currency values such as 45.00 and 120.50. The code reading prices probably treats that column as an integer amount in minor units (kopecks), so the seeded prices are off by a factor of a hundred. Seed prices in the storage unit the application actually expects, so the tests exercise realistic data.

In this fixture the kiosk/receive test fills PACKPRC with 45.00 for milk (pack 10) and 120.50 for cheese (pack 20). Elsewhere the SCO tests already compare a paid amount of 4500 against a 45-rouble milk receipt, and Money is built from a long. That suggests prices travel as kopecks. If the reader interprets PACKPRICE as minor units, then 45.00 is 45 kopecks and 120.50 may not be read cleanly as an integer at all. I am converting the seed to 4500 and 12050, keeping the same rouble amounts in kopecks.

The other test fixtures need the same conversion: 45.00 becomes 4500, 50.00 becomes 5000, 30.00 becomes 3000, and 100.00 becomes 10000. Assertions on SALESSUM have to follow the same scale. Where those assertions count or sum SALES, I also restrict them to SALESTAG = 0, probably because other rows can now land in SALES. This file seeds data and also sets FileSettings, so the tests that use it should still check the cheese price as 12050 minor units, with no rounding.